In TrussVector, the scalar-multiply and dot-product operators store their result in a throwaway temp variable and then return it. Return the expressions directly so the operators read more cleanly, without changing any numeric result or the operator signatures.

Right now `operator *(int n, TrussVector t)` builds a new TrussVector from n times Force, Stress and Strain. It assigns that to a local `temp` and returns it. The dot product `operator *(TrussVector s, TrussVector v)` works the same way. It sums the three component products into a local double, then returns it. Neither local is reused or checked, so each is pure noise. I could also tidy the other operators in the file, but I'll keep this to these two methods so the edit stays small and easy to verify.

Returning the constructor call and the sum inline keeps the evaluation order and arithmetic identical. Overflow, NaN and infinity behave exactly as before, and the signatures and doc comments stay untouched, so callers need no changes. If tests exist, they should pin down that the scalar product scales each component by n. They should also check that the dot product equals the sum of the three component-wise products, for example with zero vectors and negative n.